The financial-statement row classes in the client entity namespace mix English and pinyin names. Fields such as RowNumber, OpeningBalance, CurrentAmount, CumulativeAmount, TotalAssets, IndustryCode and Amount sit next to pinyin siblings like SNJE, NCYE and HC. The data supplies pinyin keys (HC, NMYE, BQJE, LJJE, ZCZE, HYDM, JE and so on), so the English-named fields never line up with it and are likely to arrive empty. Every statement row type, including the related tax and combined-statement entities, should use names that match the data keys exactly, so values land where they belong.

Today the container class holds one dictionary per statement: balance sheet, supplement, income statement, cash flow, retained profit, owners' equity and so on. Each dictionary is typed with an English-named row class: BalanceSheet, BalanceSheetSupplement, FinancialBalanceSheetEntity, IncomeStatement, CashFlowStatement, IncomeCashFlowEntity, RetainedProfitAllocation, and the three OwnersEquity entities. Inside those classes most properties are already pinyin, but a few are English. BalanceSheet has RowNumber and OpeningBalance beside NCYE. IncomeStatement and CashFlowStatement have CurrentAmount beside SNJE. OwnersEquityRatioEntity has only Amount. IncomTaxB2015 has RowNumber, CumulativeAmount, TotalAssets and IndustryCode beside CYRS and GJXZHJZHY. The doc comments already say that the names must match the data keys, and that lookups use exactly the key text the data supplies.

That mismatch is the cause. The data speaks pinyin, so a property called CurrentAmount or RowNumber has nothing to bind to. Those fields probably stay null or empty while their pinyin neighbours fill in. The fix is to give each property its data key: HC for the line number, NMYE for the opening figure, BQJE for the current amount, LJJE for the cumulative amount, ZCZE, HYDM and JE. I also rename the row classes to their statement abbreviations (ZCFZB, ZCFZBBWXM, CWBBZCFZB, LRB, XJLLB, LRB_XJLLB, LRJLRFPB, SYZQYBDB, SYZQYBDB_DBL, SYZQYBDB_FJRL, CWBB2005). That keeps them consistent with the insurance-company types already in the same file, such as CWBB_GY_4L.

The code offers another route: keep the English names and add per-property name mapping. I reject it. The comments already state that the data keys define the property names, and most of the properties already follow that rule. A second naming layer would be one more thing to keep in sync. Uniform pinyin naming is what the code already assumes.

The same problem runs through the observable entities: M_SB_SDSNBA100000Entity, CombinedFinancialStatementLRBEntity, CombinedFinancialStatementXJLLBEntity and the DataMember-based row entity. Each property there needs its notification string or lambda renamed along with it, and any DataMember-marked property is also serialized under its name. In the combined-statement entities, Remark becomes ZJ while its backing field stays `remark`, and the RaisePropertyChanged string must become "ZJ". A stale string there would silently break UI binding updates. Id becomes ID as well, to match the sibling entity that already uses ID.

Several doc comments have to change too. The note that calls the mixed English and pinyin naming intentional becomes false and should shrink to the rule that names match data keys. Mentions of IncomeCashFlowEntity, FinancialReport2005 and CumulativeAmount must follow their renames. IncomeTaxItem, IncomTaxB2015, VatSalesForm2010 and IncomeTaxBranchEntity keep their class names. Every caller that uses the old names still needs a look: view bindings, code that reads OpeningBalance or CurrentAmount, and code that sorts or looks up by RowNumber or LineNumber. String-based bindings will not fail at compile time, so they need a careful search.

A test should fill each renamed row type from a sample record keyed HC, NMYE, NCYE, BQJE, SNJE, LJJE, ZCZE, HYDM and JE, and assert that every property receives its value rather than staying empty. For the notifying entities, a test should set each property and check that the raised property name equals the property's own name, ZJ included. It is also worth checking that the asymmetric SYZQYBDB_FJRL, with BNJE_QTZHSY and no SNJE twin, still fills correctly.